Pages that receive an ACD code, for example from an incoming call, cannot tell which campaign it belongs to. The shared page base should map an ACD code to its campaign, and fall back to the agent's own campaign when no campaign has that code, so calls are filed correctly.

MyDataPage is the base for the site's pages. It already keeps the agent's campaign in CurrentSession["CampaignId"] and records state changes, but nothing maps an ACD code to a Campaign_Master row. Pages that get a code would each need their own query. I'll put one helper, getCampaignId, next to the other shared helpers. It runs a single query through FunctionClassObj.ExecuteScalarString, looking up Campaign_Id by ACD_Code and passing the code through StringToInt.

ExecuteScalarString probably returns an empty string when no row matches, so the empty result is the case that falls back to the session campaign. I use Convert.ToString there so that a missing session value gives an empty string rather than throwing. TOP 1 covers a code that is shared by more than one campaign, although which of those campaigns gets picked is arbitrary. I still need to check how StringToInt handles a blank or non-numeric code; if it becomes 0, a campaign whose ACD_Code is 0 would match.

A test should cover two cases: a known code returns its campaign, and an unknown code returns the agent's campaign.